Several names in the main form code no longer say what they mean. The folder file picker is a list box, `m_lbFolder`, but the method that fills it and its selection handler are still named as if it were a combo box. The "Полный экран" checkbox and its handler carry a status-bar name, although checking it also removes the form border. The accessor for the third averaged signal is misspelled "Fird". These names mislead anyone reading or testing the form. Rename them all to match what they do, with no change in behaviour. Tests that look up the checkbox by name must keep working.

The folder feature works like this. The user picks a directory, and the form fills `m_lbFolder` with the files it holds, makes the list visible, selects index 0 and opens that file through the selection handler. The fill method is called `fillFolderCombo`, its doc comment says it fills a combo, and the handler is `m_cbFolder_SelectedIndexChanged`. The control is a ListBox, so both the names and the comment point readers at a control that is not there. The handler is used in several places: the designer wiring, the direct calls after filling, and the detach/reattach around file deletion. Renaming it means changing all of those together.

The checkbox case is similar. The field and its handler are named `m_chbStatusVisible`. The handler does hide `m_statusStrip` when the box is checked, but it also sets `FormBorderStyle.None`, and the caption reads "Полный экран". The comment above the handler already says it shows full screen. `m_chbFullScreen` describes the real effect, and the handler name follows from it.

`getFirdSignal` sits next to `getFirstSignal` and `getSecondSignal` on the averaging info class and returns `m_arHits[2]`. That is plainly a typo for "Third". In this file its caller is the average-save path, which reads all three signals before `saveWavFile`. I still need to search for any other callers.

I am doing a pure rename instead of keeping the old names as aliases. Each symbol is private to the form, and the accessor is a public method on a class in the same namespace. Wrappers would only keep the misleading names around. There is one catch: the designer file refers to the field and both handlers by name, including the `Name` property string. The designer declarations, the `InitializeComponent` wiring, the `Controls.Add` into `m_plSide5` and the `Name` string must all change together with the code here, or the build breaks. I am deliberately leaving the "Полный экран" caption text as it is.

For edge cases, the deletion path needs care. It unsubscribes the handler, removes the entry, refills the list, adjusts the index and calls the handler directly before resubscribing. If the `-=` and the `+=` name different methods, the event would be subscribed twice, or never detached, and files would open more than once. So both sides must use the new name. The designer subscription must also match exactly.

The tests look up controls by string through `t.Get<CheckBox>("m_chbStatusVisible")`. Because `Name` changes, that lookup would fail at runtime, not at compile time, so the test has to move to `m_chbFullScreen`. It should still check the whole behaviour: checking the box hides the status strip and sets the border style to None, and unchecking brings the strip back. I should also look for any test that reflects on `m_cbFolder_SelectedIndexChanged` or `fillFolderCombo` by name. Ideally a test selects a folder entry and checks that the file opens.